When a non-PDF document such as an xlsx kenpa letter is processed as an SP letter with no template (id 0), it gets the wrong QR: it uses the generic settings and an empty QR text. It should get the SP special-case settings and the uuid-plus-"03" QR, as PDF processing does.

In this path the code always calls GetQrCodeSettings(idTemplate), even when idTemplate is 0. That means a letter without a template never picks up the type-specific QR placement. The switch that builds qrText also covers only "SK" (suffix "01") and "SH" (suffix "02"). So "SP" falls through to an empty string. ProsesPdf already handles SP with "03", so this path has drifted from it.

I plan to branch on idTemplate == 0. In that case I call GetQrCodeSettingsKhusus(jenisSurat, idTemplate), and otherwise I keep the existing call. I also add an "SP" arm to the switch. Other types still give an empty qrText.

A test should build a small xlsx and process it with template 0 and type "SP". It should assert that the QR lands on page 1 with the text uuid+"03" and with the SP-specific position and size, which differ from the usual placement. To support that, the Qr test helper needs x, y and size parameters with defaults.